The last SE audio source is never used or stopped. playSE and stopSEAll both skip the final slot, so one source is wasted, and a sound playing there would never be stopped. Every allocated SE source should be usable for playback and stopped by stopSEAll.

Right now the scene setup allocates _AudioSourceSE with SE_NAMES.Length + 1 entries. The loops in AudioCtrl.playSE and stopSEAll both run to _AudioSourceSE.Length - 1, so the last source is never picked and never stopped. The extra slot and the shortened loops probably compensate for each other somewhere, but the result is an idle source that does nothing, and a shaky invariant if anything ever starts that slot. I'll size the array to exactly SE_NAMES.Length and have both loops cover the whole array. I don't want to keep the +1 and only widen the loops, because then the pool is one bigger than the SE list for no clear reason.

Other code that builds or indexes _AudioSourceSE still needs a look for assumptions about the old size. For the test: fill the sources with repeated playSE calls until the final slot is in use, and assert that the last source is playing. Then assert that stopSEAll leaves no source playing.